The test code simulates a finger tap (a touch that begins, then ends, with a frame stepped after each) in several places. LockTests has its own private helper for it, and FlowTests writes the two touch calls out by hand. FlowScene's pointer helper only accepts a world point seen through a camera. Every test should tap through one shared helper that takes either a raw screen point or a world point through a camera, so the touch sequence is defined in one place.

At present FlowScene.Tap takes a camera and a world point. It converts the point to a screen point and sends a Began touch and an Ended touch, stepping the engine after each. LockTests repeats those same two touch-and-step pairs in its private Touch(Vector2), and its Touch(GameObject) converts through the canvas's worldCamera before calling that. The FlowTests case that taps beside Play at (300, 300) writes the touch calls out directly. That makes three copies of one gesture, and they could drift apart if the way the phone's touch is modelled ever changes.

I will split FlowScene.Tap into an overload that takes a screen point and does the touching, and keep the camera/world overload as a one-line forward to it. This puts one definition of a tap next to the existing pointer comment, which is better than leaving the raw version in LockTests or in a per-file helper. LockTests keeps a local Touch(GameObject), because "the canvas camera of a UI object" is a lookup specific to that file. That helper now goes through FlowScene.Tap, and the SDK-icon tap at (Screen.width - 80, 80) calls FlowScene.Tap directly. The tests should behave exactly as before: the SDK icon still logs "call show", the lock keys still respond, and the map tap beside Play still leaves the game in IntroState with no exceptions.